Choosing "Bulk Monthly Data Entry Templete (Filled with School Name)" in the download form does nothing, because only the blank template is ever generated. Also, after saving, the confirmation message names a fixed Desktop file instead of where the workbook was actually saved.

In the download handler, the first branch checks cmbTemplete.Text against the blank template's caption. The ElseIf that should run Bulk_Monthly_Data_Entry_Templete_Filled compares the text to an empty string. So choosing the filled option falls through and nothing happens, while an empty selection would be the only thing to reach the filled routine. The fix is to compare against the filled item's exact caption, spelling "Templete" the way the first branch does. The comment says the items are set in the designer, so I still need to check that the caption there matches this literal character for character. I'm matching the text rather than switching on SelectedIndex because that is the pattern already used for the first branch. An empty selection now runs neither routine, and btnDownload is still re-enabled afterward either way.

After newWorkbook.SaveAs(FILE_NAME, ...), the MsgBox builds its path from the Desktop folder plus "\temp MIS.xlsx". That is only correct if FILE_NAME happens to be exactly that path. Using FILE_NAME itself keeps the message in step with wherever the file really goes. A test should pick each combo item and confirm the matching routine runs. It should also check that the confirmation shows the same path that was passed to SaveAs.